The form handlers that copy edited values back into the `tableROB_DokOper_Dzienik` record are full of casts that do nothing. An editor's `.Text` is cast to `string`, and the `S_Procent` editor's `.Value` is cast to `decimal`. The same pattern appears in several other generated forms. These casts clutter already long handlers and suggest that a conversion happens when none does. That makes the code harder to review, and analyzers will likely flag it. I want these assignments to read as plain assignments, with exactly the same runtime behaviour.

Each leave/validate handler in this form follows the same guard. If the editor is enabled, not `ReadOnly`, and `IsUserModified`, the handler writes the editor's content into a field of `this.parentTask.tableROB_DokOper_Dzienik`. That covers `SyDok.SY_dokumentu_Z`, `GrDok`, `SyOper.SySlownik`, `GrpNum`, `DSP.DSP`, `NrInw.S_Indeks` and `Nazwa.NZ_asortymentu`. The handler then sets `executionControl.PreviousControl` to that editor. Every string assignment wraps `.Text` in a `(string)` cast. The `StopaBil.S_Procent` assignment wraps `.Value` in a `(decimal)` cast, and the comment next to it already says the value is kept as decimal.

These casts are probably identity conversions. `.Text` on these editors is almost certainly typed `string`. The numeric editor's `.Value` is, going by that comment and the fact that it compiles into a decimal field, probably `decimal`. An identity cast compiles to nothing, so removing it changes no behaviour. It only removes the impression that the code is narrowing or converting something. I still need to confirm the declared type of `Value` on the `S_Procent` editor class before relying on this. If it were `object` or `double`, the cast would be doing real work, and dropping it would either fail to compile or, in the double case, fail because there is no implicit double-to-decimal conversion. Either way the build tells me.

Other approaches are possible but worse. I could suppress the analyzer hint or leave the generated style alone, but both leave the noise in place. I could also change the target properties or add helper setters, but that is far more than the problem needs. Removing the casts in place keeps the guard conditions, the `PreviousControl` bookkeeping, and the explanatory comment on `S_Procent` exactly as they are.

The same pattern repeats across forms, so this cannot be a one-file edit. The import form assigns `.Text` into `tableKarDok` fields. The browse form assigns both `.Text` and several decimal `.Value`s into `tableKaPref` fields, including the `S_Kwota` amounts whose Minimum is the negative of Maximum. The refresh code in another form goes the other way, reading table fields into local `string` variables through a `(string)` cast before `SetTextIfDifferent`. All of these should get the same treatment so the codebase reads consistently.

I have to be careful not to strip casts that are real conversions. A `(System.DateTime)` cast on an editor's `Value` is only an identity conversion if that `Value` is already typed `DateTime`. If it is `object` or nullable, the cast unboxes or unwraps and may throw at runtime. I need to check each such site on its own rather than apply a blanket search-and-replace. The same applies to table properties on the read side: if any of them is a custom type with an explicit conversion operator to string, the cast must stay. Null handling does not change when a `(string)` cast is removed from a string expression, so empty or null text behaves as before.

Verification is mostly the compiler. The solution must build with no new errors, and redundant-cast hints should drop for the touched lines. A focused test for this form would simulate a user edit on a text editor and on the `S_Procent` editor, trigger the handler, and assert two things. First, the record field holds exactly the entered text, or the exact decimal with two places such as 999.99, the Maximum the comment gives. Second, `PreviousControl` points at that editor. A matching test where the editor is `ReadOnly` or not user-modified should confirm the field stays untouched.